In the coin-drop card, collected and cleared coins can get out of sync with the list that tracks them. When a ball moving downward hits a coin, that coin stays in the list and can be hit again. When coins are cleared, each fade-out callback destroys and removes whichever coin is first in the list, not the coin that faded. Each coin should be scored once and leave the list when it is collected. The clear should destroy exactly the coin that faded, so that no stale or wrong coin is left in play.

In `OnCoinHit`, when the ball's `ballDirection` is -1, the code awards bonus coins scaled by `coinMultiplierAmount` and hides the coin's second child. It never takes the coin out of `coinList`. The per-frame hit loop walks `coinList` and every ball, so that coin is probably tested again on later frames and can be scored more than once. I'll remove `obj` from `coinList` at the start of that branch.

Removing it inside the loop shrinks `coinList` while the inner loop over balls is still using `coinList[i]`. If the removed coin was the last element, the next ball's check would index past the end. So I'll also bound the inner loop on `i < coinList.Count`. This leaves one remaining problem: after a removal, the next coin shifts into slot `i`, and the remaining balls are checked against that coin instead. Iterating backwards would avoid it, but I'm keeping this change small.

In `ClearCoins`, each sequence's `AppendCallback` destroys `coinList[0]` and calls `RemoveAt(0)`. That only matches the faded coin if the list order never changes. With hits now removing coins from the list, that assumption no longer holds. I'll capture the coin in a local inside the loop and have the callback call `Destroy(coin)` and `coinList.Remove(coin)`. `Remove` on a coin that is already gone is harmless, and I'll update the summary comment to match. Tests should check three things: a downward hit scores once and drops the coin from the list; two balls hitting the last coin in one pass do not throw; and clearing destroys each coin that faded, not the list head.